Map generation can crash or produce inconsistent output when a layout refresh or a map notification runs while the processing thread is finishing and clearing the snapshot queue. Rebuilding the layout, sending new map and legend notifications, and tearing down the queue should not interleave with each other. Users need stable, consistent map and legend updates instead of sporadic failures during live updates or shutdown.

Right now ShowLayout reads maxTimeStamp and minTimeStamp, sets the creator properties, rebuilds the generator from its points, and fires NotifyNewMap and NotifyNewLegend without holding any lock. The loop that runs while On does the same property update and notifications unlocked. The worker path, after its wait loop with Thread.Sleep(50), calls queue.Clear() with no synchronization either. Because these run on different threads, a clear can happen in the middle of a rebuild, and the timestamps can change between reads. That produces torn state or collection-modified errors.

The object already used by the clearing path is queue, so I lock on it rather than adding a separate lock object. I take the lock around the whole read-rebuild-notify sequence in ShowLayout, around the body of the On loop, and around the Clear. Other places that touch queue, such as enqueueing and CreateMap, probably also need to use the same lock, and I still need to check them. Notifications are raised while the lock is held, so handlers must not block on the worker thread, or the two will deadlock. A test should call ShowLayout repeatedly while the processing loop finishes and clears the queue, and it should assert that no exception occurs and that the notified min and max values stay consistent.